In the replay list's details panel, the local that decides whether Play is available is named `blockedHere`, but it is true when nothing blocks Play. The name says the opposite of what the value means. Readers can misread the lobby-confirm branch and the button's enabled flag. Rename it so its meaning is clear, with no change in behaviour.

At present the method sets `blockedHere = blocked == null`. The flag is therefore true exactly when there is no blocking reason, and a comment above it already has to explain that "True when nothing blocks Play." The flag gates the confirmed-play path when `OthersInLobby()` holds. It is also passed as the enabled argument of the plain `AddButton` call for "list.play". The tooltip argument still tests `blocked == null` directly. The logic is correct, and only the name is inverted.

Renaming the local to `playable` makes both uses read naturally: play is confirmed if it is playable and others are in the lobby, otherwise the button is enabled if playable. I'm keeping the value as it is and not flipping it to match the old name, because flipping would mean negating it at both uses. The change is local to this method, so nothing elsewhere needs updating. A test, if any, should pin down that the Play button stays enabled exactly when `blocked` is null, and that the confirm path is taken only then.